The level test files keep repeating the same things. Each one has its own loop that repeats a drag a number of times, named Passes in one file and Stir in others. Each one also checks the end screen the same way: four bites eaten, the home, replay and next buttons at full scale, and next nudging. Level 5's tests also type the whole lead-up to the robot arms twice. I want the repetition gone so that a change to the end screen or to drag handling is made in one place, and so that each test reads as what it is really checking.

In the Level 5 tests, a private static helper `Passes(string drag, int times)` calls `Play.Do(drag)` in a loop, with a doc comment explaining that each drag enters the target once and then the piece returns. `Level()` runs the four ingredients, 16 hand passes, a 4-second wait, 14 roller passes, a 1.5-second wait, `Roll()`, then the arms, brush, oven, a second round of 28 hand passes, toppings and eating. `EachArmIsSetOnce` copies the first half of that sequence line for line before it tests the arms. `AtTheEnd()` asserts `eatCount` is 4, that home, replay and next have a localScale of `Vector3.one`, and that `LeftArrowEffect` on next is enabled. Between the bite count and the button checks, it adds two checks that only apply to this level: a DepthMask clone exists, and the engine logged "end of scene".

The other level test files each have their own versions of the same two things. Levels 1, 3 and 4 define `Stir` as the same loop over a different drag string. Levels 1 through 4 each write out the same end-screen checks inline, and Level 2 already folds the three scale checks into a loop over the button names. That is one concept copied across five files. If the end screen's layout or the drag semantics change, every file needs editing.

I'll move both into the shared `Play` class. `Play.Passes(drag, times)` gets the loop and the doc comment. `Play.AtTheEnd()` gets the four-bites check, the scale check for home, replay and next, and the check that next's `LeftArrowEffect` is enabled. I'll use Level 2's foreach form for the scale check. The per-level `Stir` helpers stay as one-line wrappers over `Play.Passes`. Each names its stroke, and the drag coordinates really do differ per level, so the name still carries meaning.

Here, the private `Passes` goes away and every call site becomes `Play.Passes`. That includes the single-pass calls in the pass-counting test, so the 15-plus-1, 13-plus-1 and 7-plus-1 splits stay exactly as they are. The local `AtTheEnd()` keeps its name because its callers in this file still use it. Its body becomes `Play.AtTheEnd()` followed by the DepthMask and "end of scene" assertions, which are the only Level 5-specific parts.

For the duplicated lead-up, I'll pull out `UpToTheArms()`: ingredients, 16 hand passes, the 4-second wait, 14 roller passes, the 1.5-second wait and `Roll()`. `Level()` calls it and then continues from the arms. `EachArmIsSetOnce` calls it after `Bought`. I can't reuse this for the pass-counting test, because that test puts assertions between the split passes. Level 4 has the same problem with its intro-and-crush sequence, so it gets similar helpers (`Crushed`, `UpToTheCuts`), but that work belongs in its own file.

No behaviour under test should change, so there is nothing new to test. What matters is that every existing test still passes with the same step sequences. The exact pass counts are the key ones: 16 and 28 hand passes, 14 roller passes and 8 brush passes in the full run, plus the split counts in the threshold test. The shared end check must also keep requiring all three buttons and not just a subset. Level 2's extra `ButtonEffect` assertion on home stays in its own test.